In UpdateChildrenRecords, the template parameter is called `package`, and the two target-state locals are called `states` and `states2`. These names say nothing about what the values hold, so anyone reading the code has to work out that one drives the template's signers and the other its documents. The method should read clearly, with names that match the esl_template it receives and the child type each state applies to. Its behaviour must stay exactly the same.

Today the method takes an esl_template called `package`. It computes an esl_templatesignerState into `states` and an esl_templatedocumentState into `states2`, both Active when `activate` is true and Inactive otherwise. It then filters `package.Signers` and `package.Documents` down to the children whose `statecode.GetValueOrDefault()` differs from the target. For each of those it calls UpdateRecordState with the entity reference, the target state's `ToOptionSetValue()`, and a status of `new OptionSetValue(-1)`. The logic is fine. The problem is only naming: "package" doesn't match the type, and "states" and "states2" are both singular values that differ only by a numeric suffix.

I'll rename the parameter to `template` and the locals to `signerState` and `documentState`. This follows the same cleanup being done in the convention plugin (`signerLabelState`, `textTagState`, `fieldMappingState`) and elsewhere. The skip-if-already-in-state filter, the default-on-missing statecode, and the -1 status all stay untouched. Renaming a C# parameter only breaks callers that pass it by name as `package:`, which is probably none, but a quick search is worth doing. No new tests are needed. Existing tests of this method should still pass, and they should cover that only mismatched signers and documents get a state update.